When a spiral stair is rotated and I drag its start handle to a point that sits angularly below the stair's own rotation, the start angle ends up wrong instead of tracking the cursor. The start handle should give the matching angle within one full turn wherever it is dropped.

The handle code works in the stair's unrotated frame. It takes mouse_angle from getAngle(cs.cx, cs.cy, x1, y1) minus cs.angle. When the cursor lies at a smaller page angle than the stair's rotation, the difference goes negative. The begin/end angle logic then receives a value outside 0..2π, so angle0 comes out wrong. The fix is to wrap a negative difference by adding 2π. That gives the same direction and keeps the value within one turn. I'd rather normalise once, where mouse_angle is computed, than clamp angle0 in each handle branch. A single wrap is enough, provided getAngle itself stays within 0..2π. That is probably so, but I should confirm it.

The test should place a Spiral Stair rotated 270 and select it, then pick up the start handle at points[10]. It should drop the handle at 45 degrees on the page, up and to the right of the centre. After the rotation is subtracted, that angle is negative. The test then pins angle0 to 3π/4 and checks that angle1 stays at π.